The business card scene's character-manager line, shown as the idol's name followed by a label, uses the common text table's "Support" entry. It should read the manager entry instead, through the index enum the text tables now use, so the card describes the user as that idol's manager.

In the business card setup, F_CharacterManager gets IdolNameTextData.IdolName[idolID], a space, and then CommonTextData.TextData indexed by CommonTextData.Member.Support. F_ManagerName gets GlobalManager.Instance.UserName. Two things are wrong with the label. The object is meant to name the idol's manager, but it picks the "Support" entry. And other scenes are moving their text lookups to TextIndex-style enums, such as MenuTitleTextData.TextIndex.ITEM in ItemScene. So the Member lookup is probably stale as well. I'll index CommonTextData.TextData with CommonTextData.TextIndex.Manager and leave the concatenation and the user-name line as they are.

I'm not trying to remap every old Member value in this scene. This is the only lookup here that changes. I still need to check that TextIndex.Manager points at the intended string in CommonTextData.TextData, and whether anything else still uses Member.Support. The existing comment still holds: g_idolID has to be a valid index into IdolName, or the line throws. A test should set g_idolID to a valid ID and check that the text equals IdolName[id] + " " + TextData[(int)TextIndex.Manager].